Several test methods in the ServerTests class have names that start with a lowercase letter, for example loginRequestPostsSessionIdAndSocialIdAndDevice and launchReadsItsBundles. Other .NET code uses PascalCase for method names, so these names stand out, draw style-analyzer warnings, and read oddly in test runner output next to properly cased tests. The wanted result is that every public test method in this class starts with an uppercase letter. What each test checks, its attributes and its inline data should not change. Tests should only be easier to find and consistent in listings.

The class holds xUnit tests marked with [Fact] and [Theory]. Seven of its public test methods use camelCase: loginRequestPostsSessionIdAndSocialIdAndDevice, titleLogsInKeepsThePlayerInGvAndOpensMainMenu, titleShowsAFailedLoginAndStays, launchReadsItsBundles, weaponSlotResetReadsWeaponAndVaccineAndFailsWithoutVaccine, errorReplyThrowsDavinciExceptionWithItsCode and webApiTurnsTypedCodesIntoTheirExceptions. xUnit finds tests through the attribute, so casing does not affect discovery. It does affect the displayed test name and breaks the usual .NET rule that public members are PascalCase.

The fix is to uppercase the first letter of each of these seven names and leave the bodies alone. I considered renaming them to a different scheme with underscores, but that would change more than the casing problem calls for and would make the test list harder to compare. Helpers such as startTitle and fetch are also lowercase. They are probably private, though I should confirm that, and they are not test entry points. Renaming them would mean editing every call site inside the bodies, so I am leaving them as they are for this pass.

Test methods are not normally called from code, but I still need to check whether anything refers to these names as strings. That would include CI filters, run settings, or scripts that pass a fully qualified test name to a filter option. Such references would silently stop matching after the rename. The theory parameters and InlineData values stay exactly as they are, so the parameterised cases for "/Loginv2" and "/Loginv3", and the error codes mapped to exception types, keep their coverage.

No new test is needed, because behaviour does not change. The check is that the suite runs the same number of cases as before and that they all still pass under the new names. If the test count drops, a rename has probably broken an attribute or a signature.